The login flow no longer builds against the current UI and shared enum definitions. The server-maintenance notices that pop up when a login server is updating, and the grouping of the server list into numbered pages, need to compile again and behave exactly as before, so the login screen works for players and the wider build is unblocked.

LoginModel shows the maintenance tip through WndNotEnoughCommonConfirm.SetInfo with three arguments: an empty title, serverInfo.loginServerInfo.tip and the word 1000041. That happens in two places, one of which first hides WndCircleMask. It also labels each server page group with GroupTitleType.Normal. Other call sites of the same window, such as the relive prompt in RoleSelf, pass a callback as the fourth argument. The three-argument form probably no longer resolves, most likely because the callback parameter is no longer optional. The enum member is probably spelled normal now. I am only changing these references. I am not redesigning the popups. The same kind of adaptation is going on in WorldBossControl, SDKControl and RoleSelf.

For SetInfo I pass null as the callback. These notices only tell the player the server is updating, so clicking the button should do nothing extra, and null keeps that as it is now. I won't add a new overload, because that could make other callers ambiguous. A test should check that the updating branch still shows the tip text with button word 1000041, and that page titles still read from word 1001308 with ranges tempStart + 1 to tempEnd. Any other GroupTitleType users still need a look.